When a cutting model uses a produced item (product type "2") that has no direct price, its cost comes from that item's own cutting model. Today that nested cost is added only once, however many units the parent actually uses. The item's Adamx labour cost is also counted twice. So any model that uses more or less than one unit of a produced sub-item reports a wrong cost. Nested costs should scale with the quantity consumed, and labour should be counted once per unit, so that cost figures for multi-level products can be trusted.

The pricing query groups consumption per product and returns POID, PrdoductType and a TOTAL. TOTAL is the sum of HOMEQUANTITY × BuyPrice × Rate, and COALESCE turns a missing rate into 0. In the loop, a type "2" product with a positive TOTAL is used as it is. One whose TOTAL is not positive is priced from its CuttingModel. That path adds GetCoastProductPriceCuttingModulProductTreeAmount for the sub-model, then adds GetCoastAdamxCuttingModulProductTree for the same sub-model. The quantity the parent consumes never enters that branch. Consuming 4 units costs the same as consuming 1. As I read it, the Amount function already adds its own model's Adamx cost at the end, so the second call counts labour twice. I'll confirm that before relying on it.

The simplest fix keeps the query's shape. I'll return the summed HOMEQUANTITY next to TOTAL, as COALESCE(sum(HOMEQUANTITY),0), so it uses the same grouping. Then I'll multiply the recursive result by that quantity and drop the separate Adamx call. One alternative is to fold the quantity into TOTAL, but TOTAL is 0 exactly when there is no price, so it can't carry the quantity. Another is to push the parent quantity down into the recursion, but that would change every function's signature. Multiplying at the call site keeps each recursive result meaning "cost of one base unit of the sub-model".

On edge cases: COALESCE means HOMEQUANTITY is never null, so Convert.ToDouble is safe. A zero quantity gives a zero contribution, which is correct. If HOMEQUANTITY already includes the SarfOrani waste factor in this query, the multiplier carries waste through too. I'll check that. A sub-model with no price at all still gives 0 × quantity. Deep nesting multiplies at each level, which is what consumption means.

The sibling cost paths (bidding, discounted bidding, purchase, and the non-Amount product-price tree) have the same pattern and need the same query column and scaling. Where the recursive function adds Adamx itself, the separate Adamx call goes. Where it does not, as the non-Amount product tree comment suggests, the Adamx call stays but is also scaled. A test should build a parent model that consumes, say, 3 units of an unpriced type-2 item. Its sub-model should have a known material cost and a known Adamx cost. The test then checks that the parent gets 3 × (material + Adamx). It should also check that a positive-TOTAL item is unchanged, and that a one-unit case no longer includes a second Adamx amount.